The Indicator code still lives under the old Zenrovio.Dormerex namespaces. The rest of the audiology instrument code is moving to Zenrovio.Hia, so these files have to move with it. Otherwise their references stop resolving and the project no longer builds as one consistent namespace tree.

This file declares its types in Zenrovio.Dormerex.Audiology.Instrument.Indicators. It imports Dormerex's Audiology.Data, Engineering.Data, Audiology.Instrument and Audiology.Instrument.Instruments. The surrounding Indicators and CopyFittingAspects files are moving their namespaces to Zenrovio.Hia. They are also dropping the Instruments sub-namespace import, and one of them refers to IAudiologyInstrument without the Instruments qualifier. So that namespace probably goes away and its types sit directly under Zenrovio.Hia.Audiology.Instrument. I'll rename the namespace and the usings to Hia and drop the Instruments using instead of pointing it at Hia, since the import of Audiology.Instrument should already cover those types.

InspireStringEnums stays as it is. Any fully qualified Dormerex or Instruments references further down the file still need a look. The main check is that the project compiles with no leftover Dormerex references. It should also compile without ambiguity between same-named types from different namespaces.